The local variable in the `ToBoolean` helper is spelled `valTyepe`, which is a typo for "valType". It trips up anyone who reads or searches the code and makes the conversion routine look careless. Please fix the spelling everywhere it is used in that method. The method's behavior must stay exactly the same for every input type.

`ToBoolean(object val)` stores `val.GetType()` in a local named `valTyepe`. It then compares that against a chain of types: bool, the integer types, char, float, double and string. Each integer, char and floating-point branch returns whether the value is nonzero. For string it does a case-insensitive compare against "TRUE", and anything else falls through to false. The only problem is the misspelled local. It is purely a naming issue, so I am renaming it to `valType` at the declaration and at every comparison in the chain. I am not touching the casts, the branch order or the return expressions.

I could also restructure the chain, for example into a type switch. That would mix a behavioral rewrite into what should be a trivial cleanup, so I am leaving it out. The name is local to this method, so nothing outside it needs to change. A null `val` would still throw at `GetType()` as before, and I am not changing that here. The point of the rename is to change nothing, so a test only has to pin down the existing results: nonzero and zero for a few numeric types, "true" in mixed case, a non-matching string, and an unsupported type returning false.